When the tab status check runs more than once, marked sheet tabs lose their colour. A pink tab turns white when it is flagged pink again, and a yellow or pink tab turns white when it is flagged yellow. Tabs should stay marked while still flagged.

The loop over the status items sets `BackColor` on `winFpSpread.TabStrip[key]`. A value of 2 turns the tab pink only if it is not already pink. A value of 1 turns it yellow only if it is currently white. Anything that fails those guards goes to the final `else` and becomes white. So a repeated 2 on a pink tab, a repeated 1 on a yellow tab, and a 1 on a pink tab all reset the tab to white. Repeated checks make the colour toggle, and a warning can silently downgrade to nothing.

I want the white reset to happen only for values that are neither 1 nor 2. I keep both guards as they are, so a 1 still cannot overwrite pink with yellow. If I removed the guards and assigned the colours directly, a 1 would downgrade pink to yellow. The comment should say "every other value" so it matches the new condition.

A test should check these cases:
- A repeated 2 keeps the tab pink.
- A repeated 1 keeps it yellow.
- A 1 on a pink tab leaves it pink.
- A 2 on a yellow tab makes it pink.
- Any other value, such as 0, resets the tab to white.